When a call to the application server times out, the client reconnects and quietly sends the same call again. For EjecutarSQL and AS_ApplyUpdates this can run a statement, or apply a batch of updates, twice. The first attempt may already have reached the server and taken effect. A timeout on these calls should come back to the caller as an error, and the call should not be repeated. Separately, each reconnect leaves the old, often faulted, channel open. That channel should be discarded properly when it is replaced.

Right now both EjecutarSQL and AS_ApplyUpdates catch System.TimeoutException, call InicializaServer and send the same request again on the new channel. The comment on the CommunicationException handler even admits that a statement which already ran may run again. A timeout is the worst case for that. The client stopped waiting, but the server probably finished the work, so a DELETE or an update batch gets applied a second time. I'll make the timeout branches throw a COMException carrying the exception type name plus Message instead of retrying. I'll also trim the CommunicationException comment so it only talks about connection failures, which still reconnect and retry once. I'm leaving that retry alone because a dropped connection more often means the request never arrived. The reconnect tests still rely on that path.

The second problem is in the reconnect routine. It assigns com a new channel from ServiceWrapper and never closes the old one. I'll abort the previous channel through IClientChannel when com isn't null. Abort, not Close, because after a failure the channel is usually faulted, and Close would throw. Abort also doesn't block waiting on a server that is stuck.

A test should slow the server down past the client's OperationTimeout, which can be set through reflection on com. It should check that EjecutarSQL and AS_ApplyUpdates throw a COMException with the timeout text. The AS_ApplyUpdates test should then wait for the delayed server call to finish, reconnect, and count the records, so it shows the update landed once and not twice. The existing reconnect tests that used EjecutarSQL to trigger a retry have to move to AS_GetRecords, since that path still reconnects.